The keyboard handling in the game form's ProcessCmdKey is hard to read and easy to break. Control alone (which interrupts the intro and help), the Control+1/2/3 level shortcuts, and the digit-key mapping are written as odd combinations of mouse-button and modifier flags and bare numbers like 48 and 96. Only comments explain what each one means. I want these checks to name the keys they actually mean, so anyone reading or changing the shortcuts can see which keys are involved. Behaviour must stay exactly the same.

Right now ProcessCmdKey matches keys by building numeric values out of unrelated flags. Control on its own is tested as LButton|ShiftKey|Control, because LButton|ShiftKey happens to equal ControlKey. The level shortcuts use LButton|ShiftKey|Space, then RButton|ShiftKey|Space, then LButton|RButton|ShiftKey|Space, each combined with Control. These add up to 49, 50 and 51, the codes for D1, D2 and D3. The digit mapping takes the raw key value, subtracts 48 when the value is between 96 and 105 (the numeric pad), and then subtracts 48 again. The code is correct, but only the comments explain it.

My plan is to write the values they stand for: ControlKey|Control, D1|Control through D3|Control, and for the digits a range test from NumPad0 to NumPad9 that shifts by NumPad0 minus D0, followed by subtracting D0. Those enum values are numerically identical to the old expressions, so every comparison matches the same keyData as before. I considered named integer constants instead, but the Keys enum already names these values, and using it keeps the checks readable. I also drop the stray brace block around the numeric-pad adjustment.

On edge cases, keyData with any modifier still becomes a large value and fails the check that v is above 0 and below 9, as before. Values 4 to 8 still reach trattaScelta. A test should confirm that Control alone, Control+1/2/3, top-row digits 1 to 8 and NumPad1 to NumPad8 trigger the same actions as now, and that a digit pressed with a modifier is not treated as a choice. Nothing outside this method should need to change.